When the hero reaches the foul line, the slow motion before the jump sometimes starts over instead of running once. The hero's collider, which comes on at the line, re-enters the angle-setting trigger. The slow-motion sequence should fire exactly once per run-up so the angle sweep timing stays predictable.

In Course, the AngleSetArea trigger box currently spans from Line to Line + 160f. The FoulLine box sits just before it, from Line - 1f to Line, so the two triggers touch at Line. The hero's box collider is switched on at the line. At that moment it already overlaps the start of AngleSetArea, the enter event fires a second time, and the slow motion restarts. The old comment describes the timing the area is meant to give, about 80 units before the angle sweeps, and a second enter breaks that.

I could guard the re-entry in the trigger handler instead. That logic lives elsewhere, though, and the cause is purely geometric. Moving the near edge of AngleSetArea to Line + 10f leaves a gap, so a collider that becomes active at the line starts outside the area. The far edge stays at Line + 160f, where redBarDisable begins. The area is now 10 units shorter, so the slow-motion lead-in shrinks slightly. I still need to check that the roughly 80-unit lead before the sweep holds. I also need to check whether 10 units covers the collider's half-width. A test should confirm AngleSetArea's enter handler fires once per run-up that crosses the line.